The comment above the root-prefix match in the Indexer's path lookup says a backslash must follow the prefix. The check also accepts the platform directory separator, so the comment is incomplete and misleads readers about which paths resolve under a root. It should describe the check as it stands.

For each non-excluded root (those whose fl entry has bit 2 clear), the lookup decodes the root's name from nb, trims trailing backslashes, and returns the root on an exact case-insensitive match. Otherwise it treats the root as a prefix, but only when the character right after the prefix is a backslash or Path.DirectorySeparatorChar. It then sets cur and takes the remainder after that separator as rest. The comment mentions only the backslash, so anyone reading it would not expect a path using the platform separator to match.

This is a comment-only fix. Behaviour stays the same, so no code elsewhere needs to change. I still keep the "D:\Data" versus "D:\Database" example, because that boundary is the real point of the check. A test, if one is wanted, should confirm that "D:\Data\x" and a path joined with DirectorySeparatorChar both resolve under the root and that "D:\Database" does not.